In the Dice helpers RollLower and RollHigher, the fraction of the roll is computed with a redundant cast: both dice and sides are cast to float when casting one already forces float division. Tidy this so the code reads cleanly, with no change to roll outcomes.

Both RollLower and RollHigher draw an integer dice value from Random.Range(1, sides + 1). They divide it by sides to get a fraction that is compared against percentage. The division casts both operands to float. Casting dice alone is enough, because C# promotes the int sides to float when the other operand is a float. So the second cast is noise that makes the expression look more delicate than it is.

I'll drop the cast on sides in both methods and keep the one on dice. Removing both casts would turn the expression into integer division, which would collapse every result to 0 or 1 and break the comparisons. The comment's example, 6 sides at 0.5 passing rolls 1 to 3, still holds. The int-to-float conversion of sides is the same either way, so results should match bit for bit. A test could pin that RollLower with 6 sides and 0.5 passes exactly rolls 1 to 3, and that RollHigher mirrors this with rolls 3 to 6 at or above 0.5.